When a sequential-weapon unit such as the dragon starts a burst, shots can go missing if the unit drops its current target partway through. The whole burst should land on the target it began on, unless that target dies or is destroyed. A healer should also keep healing a wounded ally at every firing, not only at the first. Both behaviours need battle tests.

Today FireSequence checks AI.TargetAI_T before each shot, and FireProjectile reads AI.TargetAI_T itself. If the unit drops or switches its target between shots, the rest of the burst is skipped or goes somewhere else, so fewer fireballs spawn than SequenceCount. My fix is to capture the transform and its NPCBehaviour when the burst starts and pass the transform into FireProjectile as a parameter. The plain PROJECTILE case then passes AI.TargetAI_T explicitly. A shot is skipped only when the captured target is null or its Health is no longer above 0. I am not re-reading AI state on each shot, because that re-reading is exactly what breaks the burst.

For the tests, I check that once the first Fireball(Clone) shows up, a short run later the number of active fireballs equals the dragon's SequenceCount. For the healer, I wound an ally twice and expect its health to rise above 10 each time. That test probably needs the scene's healer TotalHealDealy shortened to 0.1 so that each firing heals, and an enemy placed in range of both units so the healer keeps firing.